The wrapper classes around the scan-pack library decide whether each native call worked by comparing its return code against a success member of the SPK_RC enum. That comparison no longer matches the library's success code, so these wrappers probably treat good calls as failures (or fail to build). This affects polygon parameter set/get, the work-to-actuator transform, and raster parameter reads. Every wrapper should accept exactly the library's success code as success and throw a LibraryException naming the call and the code otherwise.

Right now each wrapper calls a ScanPackLib function, such as spk_set_polygon_parameters, spk_get_polygon_parameters, spk_get_work_2_actuator_xform or spk_get_raster_parameters. It casts the uint result to SPK_RC for the message and throws a LibraryException when the raw value differs from (uint)SPK_RC.SPK_SUCCESS. The success code the library reports is SPK_RC.SPK_OPERATION_OK, so SPK_SUCCESS is probably the wrong member to test against, or it no longer exists in the enum. I need to check the SPK_RC definition to confirm which it is.

I'm swapping the constant in every check rather than adding an alias such as SPK_SUCCESS = SPK_OPERATION_OK. An alias would keep two names for one meaning, and enum-to-string on a shared value gives an unclear name in messages. The same pattern repeats in the port, laser description, rotary config and stage wrappers, so all of them have to move together. A search for any remaining SPK_SUCCESS still needs to happen across the project. While I'm in the port wrappers, the spk_get_port_b and spk_write_port_b messages wrongly say spk_get_port_a, and I'll correct that text.

Each check keeps the same shape. The raw uint is compared against the cast enum value, ret still carries the SPK_RC for the message, and the throw text is unchanged in this file. The two back-to-back calls in the raster method must each be checked independently.

A test should pin two things. A native result equal to SPK_OPERATION_OK must not throw. Any other code must throw a LibraryException whose message includes the call name and the code.